The event provider's Init builds the interface ID for FindConnectionPoint from a long hand-written 16-byte table. It is hard to read and hard to check against the sink interface, and a single wrong byte silently breaks event hookup. The ID should come straight from the DGrooveDocumentShareCommandSink declaration.

Today Init feeds FindConnectionPoint a Guid built with the byte-array constructor. Nothing ties those bytes to DGrooveDocumentShareCommandSink, so a typo or a change to the interface's GuidAttribute would only show up at runtime. That failure arrives as an exception from FindConnectionPoint, which is declared void here. The byte-array form is also easy to get wrong because the first three Guid fields are read little-endian. The other event providers carry hand-written IDs in byte-array or field form and get the same treatment, so they all resolve the IID the same way.

I'll use typeof(DGrooveDocumentShareCommandSink).GUID rather than rewriting the literal in the string or field form. A literal would still be a second copy of the ID that can drift. One point needs a check: .GUID returns the declared GuidAttribute only if the interface has one. Without it, the runtime makes up an ID and the lookup would fail.

A test should confirm that Init finds the connection point and that an advised sink receives events.